Test setup today creates a fresh data directory and resets the player loop, but the game's singletons live on from one test to the next, along with any listeners they hold. Each test should begin as if the program had just started, so tests stay independent and order does not matter.

The shared setup in the test base class creates DataDir, points GAME_DATA_DIR at it and calls PlayerLoop.Reset(). The static singletons are left alone: EventDispatcher, and the Singleton<T> wrappers for EventSystem, ViewModuleManager, DataModuleManager and GameApp. Any instance built by one test, with the listeners and state registered on it, is probably still there for the next one. That can leak events across tests or make outcomes depend on test order.

I'll null the private static s_instance field on each of these types through reflection, so the next access builds a new instance. I prefer this to adding a public reset method to production code that only tests need. It is fragile, though. It assumes every type has a non-public static field named exactly s_instance, and GetField returning null would throw at setup, so I need to check that field name on each type. Each closed generic Singleton<T> has its own static field, so each one is listed separately. A test should show that the instance seen in one test is not the same object as in the next, and that a listener added earlier no longer fires.